Receiving a shortlist through sync adds the tracks without announcing them the way a normal "like" does, so anything that reacts to liked tracks never hears about them. Also, when a receive fails (for example, the package lacks the chosen data), the status strip stays stuck on its progress message. Received shortlist tracks should be announced as liked, and a failed receive should leave the status strip idle.

The shortlist branch of the receive code calls AddTracksToList(shortlistTracks, false) on the shortlist manager, discards the result, and then raises only the shortlist UI refresh. Liking a track normally raises TrackLikedEvent, so listeners that depend on that event never learn about tracks that arrive through sync. The add call appears to return the tracks it actually added, which is exactly the set to announce. Passing each one to RaiseTrackLikedEvent means a track already on the shortlist, like "Kept", is probably not announced a second time. Separately, both catch blocks in the receive path throw without resetting progress, so the strip keeps showing something like "Receiving History..". I will reset it in both the SyncException and the general Exception handlers before throwing.

In the test I will subscribe to TrackLikedEvent on the receiver after it has liked "Kept" itself, and assert that only "Liked" is reported. For the failing History receive I will attach a temporary UpdateGUIEvent handler and check the sequence: the receiving message at 10 with cancel shown, then an empty message at 0 without cancel. I will detach the handler afterwards so it does not leak into other tests.